The install folder, meaning the folder this exe sits in when a server.js is next to it and otherwise the fixed AlriRa Bin folder, is worked out in two separate places: once in the cleanup step that handles the files and once in BuscarArchivos. The two copies can drift apart. The cleanup and the file search should always agree on which folder they use, and the rule should live in one place.

Right now the step that handles the files and BuscarArchivos each repeat the same logic. Each takes the directory of the executing assembly, checks for server.js there, and otherwise falls back to C:\Program Files (x86)\AlriRa\Bin. The comment in the cleanup step even says it does this "as BuscarArchivos did", which shows the two are only kept in sync by hand. If someone changes the fallback path or the marker file in one place and not the other, the search would report files from one folder while the cleanup acts on another. I'm moving the rule into a single private static helper, CarpetaBin, that returns the chosen folder. Both call sites then use it. Its behaviour is unchanged: the same marker check and the same fixed path.

I considered computing the folder once and passing it into BuscarArchivos. That would change its signature and whatever calls it, and this code doesn't need that, so a helper is the smaller step. The comment in BuscarArchivos gets shortened and the one in the cleanup step removed because the explanation now belongs on the helper. A test should check two things. With server.js next to the assembly, both paths resolve to the assembly's folder. Without it, both resolve to the fixed Bin folder. The point to pin down is that the two never disagree.